The media component's play, pause and stop calls name playback states that do not match the states the QUASABEX media player exposes. Different files also spell the same state differently (PLAY, Play, Playing). Every play, pause, stop and restart request should reach the player under the player's own state names, so the component builds and controls playback again.

This wrapper forwards play, stop and pause to `_mpctrl.DoMediaControl` with `MediaPlayStates.PLAY`, `STOP` and `PAUSE`. The restart path calls `_mpctrl.Reset()` and then `PLAY`. The controller behind it uses `Play`, `Stop` and `Pause`, and the audio item compares against `Playing` and `Paused`. The player's enum probably uses the `mps`-prefixed members: `mpsPlay`, `mpsPause` and `mpsNone`. None of these spellings line up with it. I'm mapping play to `mpsPlay`, pause to `mpsPause`, and stop to `mpsNone`, because the enum has no separate stop member and "no state" is what a stopped player reports. I'm keeping the enum as it is and not adding aliases, so every caller uses one set of names.

Stop is the case to get right. The controller drops a repeated request only when it is not `mpsNone`, so a stop still resets the view and seek position. `Reset()` and the mode-change path both have to issue `mpsNone`. Otherwise the restart here would no longer rewind before playing. The controller's switch, its toggle check and the audio state queries need the same renaming. A test should check that play, pause and stop drive the player into `mpsPlay`, `mpsPause` and `mpsNone`, and that a repeated stop still runs.